The file in SylaVan.Core.Accounts carries a long list of using directives for namespaces it never references: Error, Machines, Version, Encoding, Licenses, Static, Metadata, Archives, Publisher, Files, Warehouse and Cryptography. This hides the file's real dependencies and couples it to unrelated areas. Trim the imports to only what the file actually uses.

The file opens with a broad block of using directives. Many name namespaces whose types nothing in the file appears to use: SylaVan.Error, Core.Machines, Core.Version, Data.Encoding, Core.Licenses, Packages.Static, Packages.Metadata, Core.Archives, Core.Publisher, Core.Files, Core.Warehouse and SylaVan.Cryptography. Application and the package Version now live in Core.Applications and Core.Packages, so Core.Version in particular is likely stale. An unused import in the Version case could also cause ambiguity with the Version type in Core.Packages. I am removing only the unused directives and keeping Data, Catalogs, Data.Framework, Users, Packages.Modules, Packages, Contexts, Applications and System.Collections.Generic.

Before I remove each one, I still need to search the file for any type that only that namespace provides, including types used in attributes or in fully qualified code. A clean build is the real test. It must compile without new errors, with no ambiguous-reference or missing-type diagnostics, and nothing at runtime should change.